The Sales test fixture creates the 92xxx articles without filling prefiks_indeks. Any test that looks an article up by its combined prefix+index key, such as the advance-payment (zaliczka) test, has to patch that column itself first. The shared seed should produce complete, realistic article rows so individual tests don't have to.

Today the shared Base seed in the Sales tests inserts articles 92001 and 92002 into artykul. It sets prefiks, indeks, nazwa, rodzaj, nr_stawki_vat and regeneracja_id, but leaves prefiks_indeks empty. The zaliczka test works around this with its own update that sets prefiks_indeks to 'P92I1' for 92001. Other tests that rely on the combined key would fail in confusing ways or need the same patch. The cleaner fix is to fill the column where the row is born, with values matching prefiks concatenated with indeks. That gives 'P92I1' and 'P92I2', the same convention the new OnlineKsef and order seeds follow ('MP97701', 'ON97A').

Once the seed fills the column, the zaliczka test's own update is redundant and should go, so it really exercises the fixture. The values must equal what the test previously forced for 92001, or its assertions could shift. Article 92002 gets its value too, for consistency. I should probably also check whether other 92xxx tests patch prefiks_indeks themselves, or quietly depend on it being null.